Every protocol delegate wrapper in the iOS native bindings has its own private copy of the same hook helper. The copies differ only in the type they compare against. Each one checks whether a subclass overrides a callback, registers the native handler if it does, and then announces the overridden optional selectors. With dozens of delegate classes, this copy-paste means any fix or behaviour tweak has to be applied everywhere, and the copies can drift apart. The per-delegate override detection and optional-selector announcement should live in one shared place. Observable behaviour for delegate subclasses must stay the same.

Right now this delegate class, in its `_InitImplementedMethods` override, calls `base._InitImplementedMethods()`, builds a `selectors` list and calls a private `_Hook` once per optional callback. `_Hook` compares `method.Method.DeclaringType` with `typeof(UIDocumentInteractionControllerDelegate)` and returns early if they match. Otherwise it passes the `Uuid` and the result of `_CallbackCache._Add(callback, method, this)` to the given setter and records the selector. After the calls, if `selectors.Count > 0`, it serializes the list and passes it to `UP_ProtocolBase_add_optionals`. The MultipeerConnectivity, CoreLocation and MapKit delegates carried the same private helper and the same trailing block, word for word except for the type literal.

The only thing that varies between the copies is the type used in the DeclaringType comparison, so the helper cannot simply move up unchanged. Inside a shared base class, `typeof` would name the base and not the concrete delegate. The usual alternative is `GetType()`, but that gives the runtime subclass. Comparing a subclass's override against it would wrongly match, and comparing a non-overridden method against it would wrongly miss. So I will pass the declaring protocol type explicitly as the first argument. Each call then reads `_Hook(typeof(UIDocumentInteractionControllerDelegate), ...)`. That is a bit verbose, but it keeps the exact semantics of the old check. I am not touching the delegate-construction lines, so a delegate bound to a virtual method still resolves to the most derived override. That resolution is what makes the check work.

The trailing "announce if non-empty" block becomes a single `_AnnounceOptionals(selectors)` call. The `Count > 0` guard moves into that shared method so behaviour does not change for delegates whose subclasses override nothing. The shared `_Hook` and `_AnnounceOptionals` probably belong on the common protocol base class that already provides `Uuid` and that `base._InitImplementedMethods()` reaches. I still need to confirm that base class and check that `UP_ProtocolBase_add_optionals` and `_Serializer` are accessible from there.

There are a few edge cases. A multi-level hierarchy, where a subclass of a subclass overrides nothing new, still has DeclaringType different from the protocol type, so it hooks correctly. The `Func` callbacks such as `RectForPreview` and `ViewForPreview` go through the same `Delegate` parameter, so return types need nothing special. The order of hook calls, and therefore of selectors, stays the same. If a subclass further overrides `_InitImplementedMethods` and adds its own selectors, it has its own list and its own announce call. That works as before.

Every other delegate wrapper has to be converted in the same way and have its private `_Hook` deleted. The others already show the pattern for MCSessionDelegate, CLLocationManagerDelegate and MKMapViewDelegate. If I leave a private `_Hook` with the old signature anywhere, it would shadow or overload the shared one confusingly, so I will search for any remaining copies.

A test should take a subclass that overrides one or two callbacks, for example `DidEndPreview` and `RectForPreview`. It should assert that only those selectors are announced and that their handlers are registered. A plain instance with no overrides should produce no announce call at all. A second-level subclass should inherit hooks from its parent's overrides. Running the same test against one delegate from another framework would confirm that the explicit type argument is wired correctly everywhere.